The upgrade progress bar breaks when a record reaches the top level. The current level is used directly as an index into the required-copies table, so a maxed record overruns the table and throws. Maxed records should still show a sensible owned/required count and a filled bar.

In UpgradeBarHandler, the code fetches the record's UpgradeData. It then reads `Singleton<UpgradeHandler>.Instance.RequiredCopiesToUp[upgradeData.Level]` to get the denominator for the fillment text and the slider's maxValue. Nothing bounds Level against the array. Once a record's level equals or exceeds the array length, the lookup goes out of range and the bar never updates. CollectionItemScript does the same lookup on `_record.UpgradeData.Level`, so it needs the same fix.

I'll clamp the index with `Mathf.Min(Level, requiredCopies.Length - 1)`. A maxed record then shows the last threshold, and the bar keeps working. I could instead hide the bar or show a "MAX" label for maxed records. That needs new UI states, and the simple clamp matches what both callers already expect. I'm caching RequiredCopiesToUp in a local so the singleton isn't queried twice. This assumes the array is never empty, which probably holds but is worth a look. A test should set a record's level at or past the last index and check that the bar shows owned over the final threshold without throwing.